The construction flow has no test that covers refusals. Today nothing checks that the workbench stays unpickable while the player holds too little wood, or that a server refusal stops a placement click from building. It also goes unchecked whether each kind of refusal (tile blocked, materials missing, not enough money) shows its localized message as rising text over the hologram. I want a play-mode test for these paths so that regressions in material gating or refusal handling show up. Separately, the helper that waits for a built object to appear should use the ID manager's existence check.

The existing tests build through the `Built` helper, which calls `_game.World.Build` and then waits with `RunUntil` until the session's `IDManager` returns the object and it has a `BoxCollider` in its children. The presence check does this by comparing `GetObject(built)` with null. I'd rather ask `IDManager.DoesIDExist(built)`, which says directly what is meant. It probably also avoids going through `GetObject` for an ID that isn't registered yet, though I should check how `GetObject` behaves on a missing ID. The collider condition stays as it is.

The missing coverage is the refusal side of building. I'll write one test that goes through the UI the way a player would: open the construction button, toggle categories, search "Workbench", click the item. The test first holds 3 wood, and the comment states that the workbench needs four. Moving the pointer over two tiles at that point should send no `CanBuildRequest` at all, and that is the proof that the item couldn't be picked. Then the test holds 4 wood and picks again.

For the refusals I'll drive the fake server through `_server.Answers[RequestType.CanBuildRequest]`, setting one result byte per case. These are `TileIsBlocked`, `MaterialsMissing` and `NotEnoughMoney`, each paired with its localization key. The hover answer is asynchronous, so I record the request count, hover, and `RunUntil` the count goes up before clicking. Otherwise the click could land before the answer arrives and the test would pass or fail by timing. I move to a new tile row (z from 10 upward) for each case. That makes every hover a fresh position, which should trigger a new request rather than reuse a cached answer for the same tile. It's worth confirming that the hover logic really does send a request on every tile change.

The assertions are that no `BuildMessage` was ever sent, and that the newest `RisingTextInfo` contains the localized text for that case. Several rising texts may still be alive at once, so I take `.Last()` of `FindObjectsOfType`. That depends on the objects coming back in creation order, which I should confirm, because otherwise the check could match a stale message. Checking that `BuildMessage` stays empty after each click also shows that an earlier refusal never turned into a later build.